The debug shop tooling no longer compiles against the latest shared game data library. Several enum members it uses have been renamed: the shop offer buy errors for non-showable and non-buyable offers, the quest type for evolving a flocker, and the task reward claim error for unfinished tasks. The debug shop should use the current names so the project builds again and the debug buy, quest and claim flows keep logging and behaving as they do now.

The debug shop switches on BuyShopOfferError in two places, logging a message and either marking the buy as failed or returning early. It also scans the player's quest log for the first quest whose type is EvolveFlocker, and it switches on ClaimTaskRewardError, including a NoRequiredRequirementsAccomplished case. The shared library now calls these OfferNotShowable, OfferNotBuyable, QuestType.Evolution and ClaimTaskRewardError.TaskNotFinished. Because the old member names no longer exist in the enums, the stale names are compile errors, not silent fallthroughs.

I am renaming the case labels only. Log strings, the success flag handling and the early returns stay as they are. I am not adding a default fallback or catching the new values generically, because that would hide future enum changes that these switches are meant to surface. The mapping I am assuming is that Evolution means the same thing EvolveFlocker did and TaskNotFinished covers the old "requirements not accomplished" case. That is probably right given the naming, but I should check the enum definitions. If Evolution is broader, the debug evolve path could confirm a different quest than before.

The same rename has to reach the other debug menus and offer loaders that switch on BuyShopOfferError. Some of them used slightly different spellings of the old names. ClanUI is also being updated for renamed clan and leave errors and a changed popup signature. A quick check is that the project compiles and that the debug buy of an unavailable offer logs the matching failure message.